GetLightAppUrl shares one static list of light-app entries across all callers. When several requests arrive together while the cache is empty, they can each load it at the same time, which leaves duplicate or half-built entries. Concurrent lookups should see one consistent cache.

The static dtoList is filled lazily inside GetLightAppUrl when Count is below 1. It is then searched to pick the app DTO, either directly or through GetLatestApp. Nothing coordinates threads. Two callers can both see an empty list and both load rows into it. A reader can also walk the List while another thread is adding to it, and List is not safe for that. The comment on dtoList already warns that reloading adds duplicate entries, and a concurrent first load is one way that happens.

I'll add a private static readonly lock object and wrap the whole method body in a lock on it, so the emptiness check, the load and the lookup act as one unit. A narrower double-checked lock around only the load would still let lookups run against a list that another path may be changing, so guarding everything is simpler. Any other code that touches dtoList probably needs the same lock, and I should check for it. A test should fire concurrent first calls and assert the list holds no duplicates.